Returning from a page that shows a shared simulation to a page whose sim widget reuses an existing controller does not restore the sim cleanly. The widget should reopen the sim in its single existing view, without extra windows and with the sim camera active.

Right now the sim widget looks in SimController.inst for a controller whose CurrentSim matches and reuses it. If there is none, it creates a new one. In both cases it then calls load() and open(). For a reused controller, calling load() again probably rebuilds state that is already there, and that second load is the likely cause of duplicate views or a lost camera when the user navigates back. The fix is to call load() only when a new controller is made and to call open() every time. This keeps the one shared view and avoids tearing the controller down and rebuilding it. The comment should then say that the controller is reused together with its view.

A test should go back with the PrevButton and wait for the "sim view" page to show and the scene to reach the "Overview" state. It should then assert two things: widget.TopWindow.SubWindows holds exactly one window, and uxCamera.Camera is the same object as scene.SimCamera. The test case data gains a module, a section and pages, so the count assertions elsewhere need updating to match.